Each scene-table and prefab-table file carries its own private copy of the same small helper. It adds a UIButton child under a parent and points it at a script and method. The stage scene has StageButton, the lobby LobbyButton, the result and pause popups PlayButton, and the home boxes HomeBoxButton. The copies differ only in name and return type, so a fix or tweak to how buttons are wired has to be repeated everywhere and can drift. I want every table to wire its buttons through one shared helper, and the stage scene's buttons must behave exactly as they do today.

In the stage scene table, the private StageButton helper adds a child with a UIButton under the given parent. It sets scriptWithMethodToInvoke and methodToInvoke, then returns the child's GameObject. There are three callers: the pause button under GameManager, the power-shot button under UI_PowerShot, and the bomb item button. Only the bomb keeps the return value, because it hangs the Lbl_ItemCountBomb SpriteText off it. The lobby, popup and home-box tables each hold near-identical helpers. The lobby's already returns the UIButton itself, since its callers append .gameObject.

I'm moving every table onto one shared button helper, Button, in a common Parts class. Each file reaches it through a static import, so the call sites stay short and read like the old local helpers. I'm not promoting StageButton into a shared partial of Scenes, because the Prefabs tables need the same helper and Prefabs is a separate class. The shared Button returns the UIButton, not the GameObject, which matches how the lobby used its copy. So the bomb call site now takes .gameObject before passing the object to Child, and the two callers that drop the result need no change. With the static import in place, StageButton can be deleted outright. I still need to check that no other part of the partial Scenes class defines its own Button. A member of the enclosing class would shadow the imported one. Probably nothing in UnityEngine clashes with the name either.

Child and Root stay as they are, and the stage file's other content is untouched. A test should build scene 3 and check three things: Btn_Pause, Btn_PowerShot and Btn_ItemBomb each exist under their parents, each UIButton has the expected script and method name, and Lbl_ItemCountBomb still sits under the bomb button's GameObject.